The default hook methods in this namespace each declare a throwaway local (ctlControl, sValue, IVariable, lngGetDataItemInstances, sDisplayURL, oContextValue) only to return it on the next line. Dozens of these pairs make the stubs noisy, slow to read, and prone to analyzer warnings. I want every such stub to return its default value directly, with exactly the same results as today: null for controls, global variables and context objects, an empty string for string values and URLs, 1 for instance counts, and boxed true where that is the default now. Exception handling must stay as it is.

Right now each hook stub in this file sits inside a try block. It assigns a literal to a typed local, either IControl ctlControl = null, String sValue = "", IGlobalVariable IVariable = null, long lngGetDataItemInstances = 1, String sDisplayURL = "", or Object oContextValue set to null or true, and then returns that local. Nothing ever reads the variable in between, so it holds only the return value. The catch blocks, with parameter names ex or ex1, sit below and are not part of what I'm touching.

Nothing is functionally broken. What needs fixing is noise. With this many near-identical stubs, the two-line pattern doubles the body of each method, and it makes a reader look for side effects that aren't there. The same pattern turns up in at least two other classes in the namespace, one using returnValue and one (salevatpstinq) using objControl, sReturnVal and nReturn, so I plan to simplify them all the same way for consistency.

The obvious alternatives would be to keep the locals and just rename them, or to use a shared default constant. Neither helps. Renaming keeps the redundancy, and a constant adds an indirection for values that are simpler as literals. Returning the literal directly is the smallest change, and the method's declared return type still governs the result. I'm also not removing the try/catch around each body. A bare literal return can't throw, but the catch blocks do some error handling I haven't examined here, and altering that would change the hook contract, which is out of scope.

The conversions need the most care. The methods that returned a long local will return the int literal 1. C# implicitly widens that to the long return type, so the value and type the caller sees stay the same. For the method that held true in an Object local and returned it, returning true directly still produces a boxed bool, because the return type is object. The existing comment about casting the result to a type other than bool still applies, so I'll leave it in place. For null returns typed as IControl, IGlobalVariable or Object, the conversion from the null literal is fine. If any of these methods were declared with a value return type, returning null would fail to compile. The old code would have failed the same way, so that can't happen here, but I'll confirm the build is clean. Empty-string returns stay empty strings, not null.

Nothing else has to change. Callers get identical values, the signatures are untouched, and the ref parameters (noted elsewhere as passed by reference) aren't assigned in these bodies either before or after. A few stubs have a stray trailing space or a blank line after the return. I'll keep whitespace changes to a minimum so the result stays easy to review.

Tests should fix the observable defaults so the refactor can be shown to change no behavior. Each control-returning hook should return null, and so should each global-variable hook and the context-value hooks that return null now. The data-item value and display-URL hooks should return exactly the empty string, and the instance-count hooks should return 1 as a long. The one context hook that returns true should produce an object that is a bool equal to true. If a harness already exercises these hooks through their interfaces, running it before and after is enough. Otherwise a small reflection-driven test over the class would cover them cheaply.